The app's screens use SetFinalDateMenuId to mean the save action on the set-final-date screen. Today it carries the same id as the event menu's "set final date" item, so a handler cannot tell the two apart. Saving a final date should be recognised as its own action.

Right now SetFinalDateMenuId is an alias of _SetFinalDateId. The resource ids now point menu_setfinaldate at that same _SetFinalDateId, as the item MenuItemHelper adds to the event menu. That leaves two names meaning one id. A screen that checks ItemId against one of them also matches the other, so it probably reacts to the wrong item. The fix is to alias SetFinalDateMenuId to _SetFinalDateSave, which makes it the save action of the final-date screen. This matches how SaveActionKey maps to _EventEditSave.

I could instead move menu_setfinaldate to a new id. I won't, because every other menu_* entry deliberately mirrors the MenuItemHelper event item ids, and this one should stay consistent with them. I still need to look at every use of SetFinalDateMenuId. Any caller that means "open the set-final-date screen" should switch to menu_setfinaldate or _SetFinalDateId. I also need to confirm that _SetFinalDateSave does not equal any other id in that menu. A test should check that SetFinalDateMenuId differs from menu_setfinaldate, and that choosing save on the final-date screen runs the save path.